The expression-filter editor control still uses the old "transformation" vocabulary and members: its name, the contract type it casts to, the way it fetches its action, and how it passes field names to the condition editor. It should use the renamed action contracts and members so that it builds against them.

Right now the control imports Morph.CSContracts.Transformations, is called ExpressionFilterTransformationControl, and casts GetAction() to ExpressionFilterTransformation. In ShowPropertiesOverride it copies Condition from the casted object. Only when IsFirstInputCalculated is true does it hand FirstInput.Dataset.FieldNames to ctlCondition.SetFieldNames. The contracts have moved toward "action" naming, so I'm renaming the class and its constructor to ExpressionFilterActionControl. I'll cast to ExpressionFilterAction from Morph.CSContracts.Actions, read the Action property in place of the GetAction() method, and call SetColumnNames on the condition editor. I'm also adding a using for Morph.CSContracts, probably because ActionEditorBase's new members need it.

This is a rename only, so behaviour stays the same: field names are passed to the editor only after the first input has been calculated. The CastedTransformation property keeps its name. The designer partial of this class probably needs the same rename, and so does any code that creates ExpressionFilterTransformationControl. Both still need a look. A test should check that column names reach the editor only when the first input has been calculated.